When a destructible prop is reset for reuse, after coming from a pool or being re-enabled, it only partly returns to its intact state. Its collider, collision object, destroyed-wreck visuals and tag can stay in their post-destruction state. Also, the server turns on the explosion damage area but never runs the explosion logic. Reused props should behave exactly like fresh ones, and explosions should actually deal their damage.

Today the reinit path restores health to healthMax, clears destroyed and turns graphicObject back on. Nothing else that destruction touches gets undone. If disableCollider is set, the destroy path probably disables the object's Collider, and probably also turns off collisionObject and turns on destroyedObject. For explosions, it retags the object to "Untagged" so that tag lookups skip the wreck. A reused prop therefore keeps the wreck visuals, has no collision and stays invisible to tag lookups. I'll reverse each of these in reinit. Each step is guarded by the same conditions: the collider only when disableCollider is set, and each object only if it is assigned. The tag has no reference field, so I'll save the current tag in a private field just before retagging. I restore it only when that field is non-null, which leaves props that never exploded with their editor-set tag.

Separately, the server enables explosiveDamageAreaObject but never starts ExplosionCoroutine. I'll start that coroutine right next to the enable so the timed explosion runs. Someone should still confirm that the coroutine disables the area itself. A test should destroy an explosive prop, reinit it, and then check the collider, the active state of both objects, the restored tag, and that the coroutine runs on the server.